There is no test showing that a player with no golden hearts can revive by using the free heart in the "not enough golden hearts" shop. The scene the tests build also puts the "Free heart" button on the revive panel, not in that shop. We need the flow built correctly and covered, because it is how players without hearts continue a run.

Right now the test scene builds freeheartButton directly under the revive panel, next to RebirthButton. The MoreHeartsPopup attached to NotEnoughGoldenHearts gets no freeHearts object at all. The popup probably shows or hides the free-heart offer through that field, so the real path (revive, find you can't afford it, take the free heart) can't be played in tests. I'll give the popup a freeHearts child, put the button under it, and add captions for freeheartButton and PromoBuy so "show" reads sensibly. The BKAdManager.promos length entry also needs a look, because the popup may now index promos differently. The scene builder also needs the ObjectManager's _bestDistanceSign and the shop badges.

The test starts with timesLoaded 1 and goldenHeartCurrent 0 and runs until _reviveCost appears. It then clicks RebirthButton and checks that the button goes away, which means the out-of-hearts popup took over. Next it clicks the free heart and confirms with TextYesButton. It should then pin down four things: the game is running and unpaused, the heart count is still 0 (the free heart is spent on the revive, not kept), usedVideoPromoHeart is 1, and the free-heart button is gone so it can't be used twice.